WalletBarcode in the Windows.ApplicationModel.Wallet projection has no public constructors, so C# code can only get one by receiving it from some other Wallet API. The Windows Runtime type defines two ways to create a barcode: from a symbology plus a string value, or from a stream reference to a custom barcode image. Neither is reachable from managed code today, which blocks anyone building wallet items in the app. Both creation paths should be exposed as ordinary public constructors taking those arguments, matching how other activatable runtime classes in the projection can be constructed.

Right now WalletBarcode has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, plus a NativeObjectReference-backed accessor for IWalletBarcode. The nested CreateCustomWalletBarcode_1 callback class already exists with a static Instance, but it has no Invoke override. So nothing actually calls into the activation factory, and there is no public entry point from which such a call could start. The type is activatable through IWalletBarcodeFactory, but the projection never uses that factory.

I want two public constructors: one taking a WalletBarcodeSymbology and a string, and one taking an IRandomAccessStreamReference. I'll follow the pattern WalletVerb and ShareProvider use. Each public constructor packs its arguments into an args struct (CreateWalletBarcode_2Args or CreateCustomWalletBarcode_1Args) and chains to a private constructor. That private constructor hands the base class the callback Instance, the IWalletBarcode IID, Agile marshaling, and a WindowsRuntimeActivationArgsReference created with CreateUnsafe over the struct. The extra private constructor is needed because CreateUnsafe takes the struct by ref, so it must live in a parameter slot that outlives the base call. I could instead call the factory myself and pass the result to the internal wrapping constructor. I'm not doing that, because it bypasses the base class's control of object creation and marshaling type and would differ from every other activatable class in the projection.

For the custom-image path, the Invoke override reads the args back with GetValueRefUnsafe and takes the factory through a cached static object reference. It marshals the stream reference with WindowsRuntimeInterfaceMarshaller for IRandomAccessStreamReference and calls vtable slot 7. I'm assuming the factory's two methods come right after the six IInspectable slots, so CreateWalletBarcode is slot 6 and CreateCustomWalletBarcode is slot 7. On a failing HRESULT, RestrictedErrorInfo.ThrowExceptionForHR throws; otherwise the returned pointer goes into retval. retval starts as null, so the out parameter is always assigned even if the call throws. The only temporary is the marshalled interface value, and its using declaration releases it, so I don't need the try/finally that ShareProvider uses for its HSTRING.

The factory reference is a static property that lazily fills _walletBarcodeFactory with ??= from GetActivationFactory, using the class name and IID_Windows_ApplicationModel_Wallet_IWalletBarcodeFactory. Two threads racing on first use would at worst both fetch the factory, and one result wins, which seems acceptable. I still need to check that the backing field is declared and that the class already has a suitable cache field, or that the two don't collide. I also need to check that CreateWalletBarcode_2, its args struct, and its Invoke for slot 6 are in place, and that CreateCustomWalletBarcode_1Args exposes a streamToBarcodeImage member with the constructor signature I'm calling.

A null stream reference probably marshals to a null pointer. The native factory then decides whether to reject it, and any failure HRESULT becomes an exception rather than a silently empty object. The same applies to a null value string on the symbology path, depending on how that invoke marshals it.

Tests should construct a barcode through each constructor and read its properties back. For the symbology constructor, the Symbology and Value should match the inputs. For the image constructor, construction should succeed and the object should report a custom symbology, assuming the runtime behaves that way. Each test should also confirm that the new objects are real native instances that can be passed back into other Wallet APIs.